The UI test helpers cannot drive the field sample form. Clicking a menu entry needs the full chain of menu captions, and it only works when the first caption is a top-level item. So a nested command such as "New" or "Climate Conditions" cannot be clicked by its caption alone, and two entries with the same caption cannot be told apart. Answering a plain dialog by type also fails: asking for any Form picks up the main window or the form under test. Tests need to target an entry by caption and a dialog by its title.

Today `Click` looks for a ToolStrip whose top-level items contain `path[0]`, then walks down through `DropDownItems` by each caption in turn. If no strip has that caption at top level, it falls back to a visible Button with that text. A test that only knows a leaf caption therefore reaches the Button fallback, and `First` throws. Knowing the menu path in advance ties the tests to the menu layout. I'd rather search every strip depth-first through all drop-down levels and take the first item with that caption. An optional `nth` picks among duplicates. When nothing matches, I keep the Button fallback, since `ElementAtOrDefault` gives null. Call sites that pass several captions must change to the new signature, and I still need to check where those are.

`OnDialog<T>` takes the first visible open form of type T. That is fine for a specific dialog class. But the new test answers a "New Sample?" confirmation and a "Columns" chooser as plain `Form`. A plain `Form` search also matches the main window and the sample form itself, both visible. I add a `Modal` requirement and an optional `title` matched against `Text`. Passing no title keeps matching any visible modal dialog of type T. That means existing callers now also need their dialog to be modal, which is probably always the case for dialogs shown with ShowDialog.

The test should pin down the following. Clicking "New" with the confirmation answered Yes adds a second FieldSample_v1 row with the location's `sys_loc_code`, carrying over `air_temp`. Checking a column in the "Columns" dialog after clicking "Climate Conditions" keeps the `air_temp` proxy control, and the Climate section then has two FieldSample_v1 controls.